The generated marshalling helpers check a variant argument's kind against bare integers such as 0, 2 and 3. A reader then needs the doc comments to learn that 0 is a managed object, 2 a Python list and 3 a Python sequence. The meaning is easy to misread, and the checks are spread over many generated array and list helpers. I want these checks written against named kinds, so each branch says what it accepts. Behaviour must not change: the same kinds should go down the same paths, and anything else should still throw.

In this array helper there are two kind checks. In the slice-assignment path, any kind other than 0 is treated as an ISiApiStruct wrapper, and its Target is used as the source. ToProtoArray has three cases. Kind 0 casts the handle's object to the CadBaseObject array. Kind 2 builds an array from a Python list, kind 3 builds one from a Python sequence, and any other kind throws NotImplementedException. The integers have meaning only through the comments. I want to compare against the named members VariantKind.Object, VariantKind.PyList and VariantKind.PySequence.

I am keeping the comparisons exactly as they are. The "!= 0" check becomes "!= VariantKind.Object", so every non-object kind still goes through the struct-wrapper cast, and the default branch in ToProtoArray still throws. I assume these names map to 0, 2 and 3, and I still need to confirm that in the enum's definition. A wrong value would quietly send arguments down the wrong branch. The other kind I expect is SiApiStruct for 1, used by value-type parameters elsewhere. I am not rewriting the ternary chain into a switch. The goal is readability with no change in how it is structured.

The same literal checks appear in the sibling list and collection helpers and in the value-type parameter marshalling, and they need the same treatment. Where a namespace import is missing, the enum has to be fully qualified as Aspose.WrpGen.Interop.VariantKind. Some sites use kind 4 for a sequence-backed collection. I am leaving those alone until a named member for 4 is confirmed, rather than guessing at one. If Kind is an integer field and not the enum type, the comparisons will not compile without a cast, so the field's type needs a look first. A test should pass each kind through ToProtoArray: a managed array, a Python list and a Python sequence should each give the expected array, and an unknown kind should still throw. Slice assignment from a struct-wrapped source should still resolve through Target.